The layout editor's code is full of conversions that do nothing. Integer positions and sizes go through Decimal.Truncate before being written to the saved XML. A box's line width is cast to float before building its Pen. Ints are wrapped in Convert.ToInt32 or Convert.ToDecimal, and booleans are written as "cond ? true : false". All of this makes it look as if fractional values or rounding are involved when they are not, and it hides the real conversions. I want these removed across the editor while keeping behaviour exactly the same: the same drawing, and the same saved file, byte for byte.

The save routine builds each item line by hand. For labels, fields, shapes and pictures, every coordinate and size except the picture x goes through Convert.ToString(Decimal.Truncate(...)), and the shape's line_width goes through Decimal.Truncate as well. The values are widget.Location.X and Y and widget.Width and Height, which are ints, plus line_width, which the call's overload shows is something implicitly convertible to decimal, so an integer type. Truncating an integer widened to decimal returns the same whole number. The comment over the shape loop even says the line width is written "truncated", as if a fraction could be lost. That is misleading, and the comment should just say the stored line width is written.

The thing I have to be sure of is that the text does not change. Convert.ToString on an int and on an integral decimal with scale zero both give plain digits with a leading minus for negatives, so "12" stays "12" and "-3" stays "-3". The one operand I can't read off directly is the local x in the label and field lines. The picture lines already concatenate x raw, so x there is probably an int. I still need to check how the label branch computes x. If it were a decimal or double carrying a fraction, dropping the truncate would change the saved value, and I would keep it for that operand.

In the paint handler, new Pen(b1, (float)line_width) gets its argument cast to float. Pen's constructor takes a float width, and an integer converts to it implicitly, so the cast adds nothing and the drawn outline stays the same.

I could instead add a helper that formats every attribute in one place. That would be a larger rewrite of long concatenations in several branches, and it carries more risk of changing output than just removing the no-op wrappers. So I keep the string structure and drop only the wrappers. The conditional and unconditional branches stay mirror copies, one tab apart.

The other editor files need the same treatment. Point constructors get Convert.ToInt32 around Location components that are already int. Those stay only where the operand really needs converting, such as a NumericUpDown Minimum or Maximum, or an expression involving valDistance. widget_width_num and widget_height_num are set from Size/8, and the font size and id boxes are set from font_size and id; all of those can take the int directly, because int converts implicitly to decimal. The integer division still floors exactly as before, and the ArgumentOutOfRangeException risk described in the comments is unchanged. The "? true : false" ternaries on the alignment checkboxes collapse to the comparison itself, and the "? false : true" on cond_enable collapses to its negation.

A test should save a document with at least one of each item kind, both with and without a condition, and include an element at a negative or zero coordinate. Its output should be compared byte for byte with the file the current build writes. It should also reopen that file and confirm that the dimension, font size and id boxes show the same values. A visual check of box outlines at a few line widths confirms the Pen change made no difference.